When a body leaves the RepulsoMaxima shield, the velocity it had on entry should be forgotten. Today that only happens if its velocity hasn't changed since entering, so stale entries pile up in forceEnter. Exits should reliably clear that body's recorded entry velocity.

Right now OnPhysicObjectEnter appends entity.velocity to forceEnter, and OnPhysicObjectExit calls forceEnter.Remove(entity.velocity). That removes by value using the body's current velocity, so it only succeeds when the velocity hasn't changed since entry. For anything the shield deflects or slows, the entry value stays in the list for good. Worse, when two bodies have the same velocity, the wrong entry can get removed. The root cause is that the list stores bare vectors with nothing tying them to a body.

I'll keep a parallel list of PhysicControllers that is appended in the same order as forceEnter. On exit I look up the body's index and remove from both lists at that index, so they stay aligned. If the body wasn't recorded, I do nothing. If the same body enters twice, IndexOf finds the earliest entry, and that seems acceptable. I still need to check that other code reading forceEnter doesn't also modify it, since that would break the alignment. A test should have a body enter, change velocity, and exit, then confirm forceEnter is empty. It should also confirm that a second body's entry survives the first one's exit.